Validation of repertorium entries wrongly sets the statistics flag for entries that have no kinds at all, or whose main kind has no positive number. Only a real main kind that is not the notarial-deed code for its date (401 before 2017, 1001 from 2017) should trigger it, matching the entry form's confirmation.

Right now the check compares czynnosc.Rodzaje.Glowny.Numer against 401 for entries dated before 1 January 2017 and against 1001 for later ones, and sets wylation when it differs. It never asks whether a main kind exists. An entry with no kinds has a null Glowny, so the code probably throws. If it does not throw, an empty or zero number still differs from 401 or 1001, so the flag is raised for an entry that has no statistic at all. The comment I am writing refers to CzynnoscXForm.Confirm, which counts a marked statistic only when the main kind has a positive number. I want the same rule here so the form and this check cannot disagree.

The fix is to require Glowny to be non-null and Numer to be greater than 0 before the existing date-based comparison. Short-circuit evaluation handles the null case. I keep the ternary as it is, so the 401/1001 split by date does not change. Tests should cover four cases: an entry with no kinds, a main kind with number 0, kind 401 and kind 1001 on each side of the 2017 boundary, and some other positive kind, which should still set wylation.